Copies made with the copy constructor of CaBinaryTransferPropertySet lose the source's Version and fall back to 0. Also, two property sets holding the same settings do not hash the same, so they misbehave as dictionary keys or in hash sets. A copy should carry the version, and equal-valued sets should produce equal hash codes.

Today the copy constructor chains to the tag constructor and then copies XMin, XMax, XUnit and the other X, resolution and compression settings. Its own comment says Version and ReadOrderKey keep their defaults of 0 in the copy. Dropping Version seems to be an oversight, because the version is part of the set's identity. ReadOrderKey looks like a per-instance ordering detail, so I leave it out of the copy and update the comment to match. GetHashCode just returns base.GetHashCode(), which is reference identity. If Equals compares values, and I still need to confirm that it does, equal instances get different hashes and break the hashing contract.

I am writing a value hash in an unchecked block using the usual 17/31 combining. It covers TransactionIdTag, Version, XMin, XMax, XUnit, XMaxPoints, Resolution, Uncompressed and XMaxDecimation, and leaves out ReadOrderKey. That field list has to line up with what Equals compares, so I need to check it against Equals. I also need to check whether TransactionIdTag or XUnit can be null, since calling GetHashCode on a null would throw. The type is mutable, so changing a field while an instance sits in a hash set will strand it there. Tests should check that a copy has the source's Version, and that two independently built equal sets give equal hashes and compare equal.